In IngameInvoke, several local variables have meaningless numbered names such as gameObject2, gameObject3, component3 and component4. Readers cannot tell which UI node or casting point each one holds without tracing the FindChild path. This makes the casting and tutorial flow harder to review and easy to misread, because gameObject2 means different things in different methods. I want these locals to have names that say what they are: the casting after-effect panel, the different-bait popup, the lucky and normal catch points, and the tutorial tip label. Runtime behaviour must not change.

Today several methods in IngameInvoke look up scene objects by path and store them in locals with numbered, generic names. One method fetches the Casting_After_Effect node under "UI Root (2D)" into gameObject2 and then turns off five of its children: BigFishCasting, NiceCasting, Gbait, Conform_Stage and Noconform_Stage. Another method stores Panel_popup_different_bait in gameObject3 and activates it when the basic-bait popup conditions hold. The casting-packet path puts the CastingPoint from either "CatchPoint_Lucky" or "CatchPoint" into component3 or component4, depending on m_IsLuckyCasting, and calls ChangeStartCastingBar(false) on it. The tutorial casting path walks down to Label_tip, stores it in gameObject2 and passes it to GlobalFunc.ShowTutorial("4", ...).

The code works, but it is hard to read. gameObject2 is a panel in one method and a label in another, so the name says nothing, and the numbers imply a sequence that does not exist. The FindChild path is the only clue to what each variable holds. I want that meaning in the identifier so the reader does not have to keep the hierarchy in mind.

The fix is to rename each local to match what it holds: castingAfterEffect, differentBaitPopup, luckyCatchPoint, catchPoint and tipLabel. I considered going further, for example pulling the five SetActive(false) calls into a helper, or caching these lookups in fields. That would change when GameObject.Find runs and could affect objects that are inactive or not yet created at the time of the call. So it is a behaviour question, not a readability one, and I am keeping this change to renames only. In the tutorial method there is also a local named gameObject that hides the component's own gameObject property. I leave it alone here to keep the change narrow. The existing tutorialTextBox name is already descriptive, which shows the naming style I am following.

C# scoping is the main thing to check. Each new name must not clash with another local, parameter or field in the same method, including nested blocks, or the build breaks or a different member gets picked up. catchPoint and luckyCatchPoint sit in sibling if/else blocks, so neither can see the other. The renamed tipLabel sits next to gameObject and tutorialTextBox in the same scope, and I need to confirm nothing else in that method is called tipLabel. Every use of each renamed local must change together, for example the ShowTutorial argument several lines below the declaration. Otherwise the build fails, or worse, a stale name still resolves to something in an outer scope.

Nothing outside these methods should need to change. These are method-local variables, so no other file or serialized field refers to them. No scene or prefab data depends on them, and the FindChild path strings stay exactly as they are.

A test should show that behaviour is unchanged. After the casting-reset path runs, the same five after-effect children are inactive. The different-bait popup still appears only under the same tutorial-index and checkbox conditions. ChangeStartCastingBar(false) still goes to the lucky catch point when m_IsLuckyCasting is set and to the normal one otherwise. Tutorial step "4" still receives the Label_tip object. A clean compile plus a quick play-through of casting in both lucky and normal modes, and of tutorial 1, should cover it.